In the tutorial screen's layout code for the middle energy buttons, the spacing value is named `ajde`. That name says nothing about what the value is, so the math is hard to read. It should get a clear name for the gap between buttons, and the layout itself must not change.

In the tutorial layout code, `levaStrana` is the left screen edge from `HUDCamera` plus a 0.57 margin. The code pins the first `dugmiciEnergija` button there and the fourth at `desnaStrana`. It divides the span between those edges by 3 and stores the result in `ajde`. The second button sits one step right of the left edge and the third one step left of the right edge. The only problem is that `ajde` is an unclear name that hides its role as the spacing between neighbouring buttons.

I'll rename it `razmak` ("spacing"). That fits the Serbian names the file already uses. It also matches the column-arranging script that changes alongside this one, which is getting descriptive names too. A rename needs no behaviour change, so the division, the edges and the y/z components stay the same. No other file can use a local variable, so nothing else has to change. A check only needs to confirm that the four button x-positions are unchanged for a given screen width.